The markbook saves enforce group permissions loosely. A batch save from a non-admin is judged only by the first row's group, so rows for other groups get through. The single-entry save does not require staff permission or group membership at all, and it lets anyone change student feedback. Non-admins should only save data for groups they belong to, and only admins should alter student feedback.

In the batch save, the guard for non-admins calls IsUserMemberOfGroup(d.First().GroupID). Any later rows that belong to a different group are never checked. I want every distinct GroupID in d to pass the membership test, and the save to be refused if any one fails. Taking the distinct IDs first avoids repeating the lookup for rows from the same group.

The single-entry method, which works from payload, gets logonDetails but makes no permission decision before the lock check. I'll add a gate there first. It calls SecurityHelper.CheckUserAndPermission with the Staff permission. For non-admins it also requires IsUserMemberOfGroup(payload.GroupId). For non-admins it compares payload.FeedbackStudent with the value stored for the enrolment element, fetched with GetEnrolmentElementById. A null on either side counts as an empty string, so an untouched blank field isn't treated as a change. A failure returns a MarkBookMGR.Result with Success false and the message "You do not have permission to save this". Tests should cover a mixed-group batch being refused, non-members and non-staff being refused, a non-admin changing feedback being refused, and a non-admin resubmitting unchanged feedback succeeding.